The schedule form's code calls many of its own helpers through short, meaningless names such as crc, cre, crf, bzz, ccn, cfo, cij, cie and cqw. The doc comments repeat those names too. Reading the lecturer clash checks, the section merge, the constraint-tree handlers or the include/exclude list actions means jumping to each helper just to learn what it does. We want every such call, and every comment that mentions one, to use a name that says what the helper does. Scheduling behaviour must stay exactly the same. The point is only to make the form readable and safe to maintain.

The form currently calls its helpers through opaque names. crc is called on each lecturer when syncing, cre on each room, and crf whenever a section's course code differs from the one last synced. bzz runs when a constraint node is selected. ccn edits a group's constraints. cfo gives a section's start and end from its slot. cij checks whether a manual insert into a slot passes. cie places a section into a slot with a lock flag. cqw includes or excludes a section. The comments next to these calls describe the logic in terms of those same names, so a phrase like "so cfo can work out its start" tells the reader nothing without a lookup.

I am renaming the call sites to descriptive names: updateLecturer, insertNewRoom, insertCourse, DetermineDoubleClick, SetGroupConstraint, getSectionTimeRange, isManualInsertPassed, course_loop_Down and includeSectionAll. The arguments stay the same at every call, so the control flow is unchanged. The sync loop still calls insertCourse only when the course code differs from the previous section's. The slot-clearing around the trial slot in the clash check stays as it is. The half-open overlap test is untouched. course_loop_Down is not an ideal name, but I use it for the placement helper rather than invent a new naming scheme here.

I considered two alternatives. One is to keep the short names and add thin wrappers with readable names. That would leave two names per helper and invite both to be used. The other is to explain the short names only in comments, which does nothing for the call sites themselves. A straight rename at the definitions and every caller is cleaner. The sibling files suggest the same cleanup. There, assignCheckTag and assignClickTag calls both become includeSectionAll, and lockSection calls become LockSectionContainer, so the form probably ends up with one name per operation.

One spot needs care. The clash checks call cfo on other frmSchedule instances taken from bkk, for example schedule.cfo(section2, ...), and not only on this. Those calls have to move to getSectionTimeRange as well, or they will call a name that no longer exists. Because it is the same class, a private method is still reachable on another instance, so access does not change. The doc comments that mention bzz, cfo and cij also have to be updated, so they do not point at names that are gone.

The definitions of these helpers live in other parts of the partial class, and they must be renamed together with this file. Some other files also call helpers that are being renamed, such as the list handlers and the column-text builders. Those are being updated alongside this one. I still need to search the project for any remaining reference to each old name, including strings or designer wiring that a compiler would not catch. A leftover would only show up as a build error or, for reflection or event wiring, at run time.

A test here should pin down that behaviour is identical. Two things matter most. First, a slot whose time range overlaps another cross-check timetable's section on the same day is still reported as a clash, and one that only touches the other section's end is not. Second, merging an unassigned section still places it without a prompt and takes the target section's lock state. Syncing a section list with repeated course codes should still insert each course code once when sections of the same course sit next to each other. A clean build with no remaining old names is the other check.